On this project-info page, edits typed into the property grid's inline edit box never reach the document. The Validated handler is never attached, because the reflection lookup asks for a field the grid view does not have. Separately, the weight validation throws away the message it builds, so bad weights pass silently. Both edits and validation errors should take effect.

At the moment the constructor takes `pgProjectInfo.Controls[2]` and looks up a non-public field named "parent" on it, expecting that field to hold the inline edit TextBox. That field name is wrong for what we want. When it isn't found, `fInfo` is null and the method returns early, so `PropertyGrid_Validated` is never hooked and inline edits are never pushed. The other project-info controls use a mix of wrong names ("gridView", "m_textBox", "valueBox"). I'm moving all of them to "edit", the grid view's private field that holds the edit box, and fixing the comment here to match. The approach still depends on the control being at index 2, and the null check keeps the current behaviour of silently skipping the hook if the layout differs.

The validation method has a second problem. It assigns `ValidatePGMXWeight()` to `mag` but then returns `string.Empty`, so any weight error message is dropped and callers treat the input as valid. It should return `mag`. A test should cover two things: that editing a grid value raises the Validated path, and that an invalid weight produces a non-empty message.